When all 998 snowflake worker ids are in use, a new device currently takes over the id whose row was updated most recently. That is the id most likely to still belong to an active device, which risks duplicate ids. The device that has gone longest without an update should give up its id instead.

In SystemService, when no free worker id is found, the code picks a row from `list` by sorting on `lastUpdate` in descending order and taking the first. So it takes the newest row. If that row's `workId` is in `SnowFlakeIdMapping`, it rewrites `snowflake_config` with the new device_sn and app_type. The comment already says the previous owner keeps sharing the id until it calls this method again. Taking the newest row therefore makes two live devices produce ids on the same worker id, which is the worst choice. The row with the oldest `lastUpdate` most likely belongs to a device that is gone.

The fix is to sort ascending and keep `FirstOrDefault`, and to update the comment to say "oldest". The null check and the `SnowFlakeIdMapping.Contains` guard stay as they are. Rows with a null `lastUpdate`, if the type allows it, probably sort first under ascending order. That is acceptable, since never-refreshed rows are good candidates anyway. A test should fill all ids with distinct timestamps and check that the row with the earliest `lastUpdate` gets the new device_sn.